The host-built scenes leave out parts the game expects. The main scene has nothing that provides the core, and the player's start tile is not a checkpoint. The built scenes should match the game's own: one core found in place, and the start usable as a checkpoint.

Today the main scene setup configures the GameManager on `gm` (enemy database, troops, level list) but adds no core spawner. The level builder creates the start tile in one chained call: `AddComponent<PlayerStartPos>()` and then sets the position through the component's transform. That chain cannot take a second component. So I keep the `GameObject` in a local, set its position to `PlayerStart`, and add both `PlayerStartPos` and `CheckPoint` to it. That way the checkpoint sits exactly on the start tile.

For the core, I add a `CoreSpawner` object and assign its `core` field to the GameManager already on `gm`. As I understand it, the spawner only creates a core when the scene lacks one. Pointing it at the existing GameManager should therefore stop it spawning a second. It must be made after `gm` exists.

Tests should check that:
- the scene ends up with a single GameManager;
- a `CheckPoint` is present at `PlayerStart`.

I still need to look at what `CheckPoint` does when the player steps on it at the start of a level.